The production facility panel has several state bugs. Clearing the search box leaves the filtered rows on screen until some later rebuild. Hidden recipes can show up in search results even though paging hides them. On a partial last page the page count is not refreshed. The first row may not be selected, or a stale row from an earlier open may be selected instead. The manager's "product panel open" flag is never cleared on close. The panel should show the right recipes and report its open state correctly every time it opens, closes or restores.

The search reset handler calls GenerateAvailableRecipeList and only then clears filterSpawnedRecipe. The list builder still sees the old filter, so it redraws the filtered rows, and the full list appears only on the next rebuild. Swapping the two calls fixes this: clear the filter first, then rebuild. ClosePopup resets the search text without the callback but keeps the filter list. I also want to clear filterSpawnedRecipe there, so the next OpenPopup does not start from a leftover filter.

The manager flag is plainly wrong. ClosePopup sets IndustryProductionManager.Inst.isProductPanelOpen to true, where it should be false. Once I correct that, the ordering in OpenPopup matters. Today it sets the flag before the reopen path calls ClosePopup, which would clear the flag right away. So I set the flag after the optional ClosePopup. RestorePopup only calls base.OpenPopup and replays the transitions. When the warehouse button closes the panel through ClosePopup, the flag ends up false, so RestorePopup has to set it back to true. Other code that reads this flag should probably be checked next, since it now changes when it didn't before.

Paging and search disagree about hidden recipes. The paging path skips anything RecipeDataManager.Inst.GetIsHiddenByID reports as hidden. OnSearchbarValueChanged loops over the raw recipe table with no such check, so a search can show recipes the normal list never shows. I add the same hidden check to the search loop. That also changes what an empty-string pass produces: every visible recipe rather than the whole table. The comment there should say so.

In the paging loop, an index past the end of filteredRecipeTable hits `return`. On a partial last page this skips the UpdateRecipeMaxPage call at the end of the method. Changing it to `break` keeps the early exit from the loop and lets the max-page update run. I thought about guarding the loop bound instead. The break is the smaller change and keeps the existing per-row logic as it is.

firstRecipeRow is assigned only when GenerateAvailableRecipeList spawns the row for table index 0. If that row is off the current page or outside the filter, the field keeps a row from an earlier open, and OpenPopup calls Select on it unconditionally. It could also be null on the first open. I reset firstRecipeRow to null right before the list is generated in OpenPopup and only call Select when it is non-null. In that case no row gets selected, which is better than selecting a stale row. I considered falling back to the first spawned row. That changes which recipe gets selected, though, and the goal here is only to stop the stale selection.

Tests should cover these cases. Clearing a non-empty search should immediately show the full visible list. Hidden recipes should never appear in search results. On a last page with fewer rows than maxPageAvailableRecipe, the page count should still update. The flag should be true after OpenPopup, including a reopen while already open, false after ClosePopup, and true again after RestorePopup. Opening a facility whose table-0 row isn't spawned should select nothing and should not throw.